The HUD tests still drive the interface partly by sending messages straight to objects. The volume slider is moved by calling its "Down" handler directly, for example. A test that works this way can pass even when a real player could not reach the control on screen, or when another box covers it. The HUD tests should act only through the pointer, the way a player does. They should also cover two behaviours that go untested today. First, the back key closes the settings window while leaving the task window of a new game open underneath. Second, the pay-crew reminder stays hidden while nothing is owed.

In the settings part of the HUD test, the volume slider is set with volume.SendMessage("Down") right after PointAt. That bypasses MUI_Input completely, so the slider would move even if it were covered or off screen. The shared helpers are being tightened for the same reason. ClickOn now asserts that the target is active, lies within the screen bounds, and is the object that MUI_Input.pressed reports. PortGame's Click goes through ClickOn and then runs a frame. I want the slider to follow the same path. The pointer already rests 1.5 units right of the slider's position, so I hold mouse button 0 down for one frame, release it, and run another frame. The expected 0.875 volume stays the same, and that works as a check that a real press at that spot still lands on the slider.

The back-key sequence currently stops once the settings window has closed over the in-game UI. A new game's first task opens a task window a little later, and settings can then sit in front of it. I let the engine run 60 frames and assert that "Windows/TaskWindow" exists. Then I open Settings with a real click on the HUD button, press Escape, and check two things: settings is inactive and the task window is still found. Escape should close only the window in front. If the task window had not appeared after 60 frames, that assertion would fail outright rather than pass vacuously, which is the behaviour I want. Whether 60 frames is always enough is probably worth watching.

In the test of HUD parts by place, I add assertions that the "PayCrew" HUD part is inactive at sea (area 201), in the town, and in the base (area 0). At game start nothing is owed to the crew, so the reminder must not show anywhere. This matters now because PortTests reaches the payment window through a "PayCrew" HUD element, and that window's parent carries Ship_UI_Payment. The element could easily become visible by mistake, and I want that caught.

The other shared code has to change along with this. PortGame's SailTo drags the map sea so the location is in view before clicking it, and Sea and Shop tests swap SendMessage for ClickOn. Those changes together keep this file's Click calls on the real pointer path. The new assertions pin down three things: the slider value, the Escape order across the three stacked windows, and the reminder staying hidden in every place.